The error data contracts hash only their base value: the fields listed in the braces after `new HashCode(...)` never reach the result. Equal objects still match, but unequal ones collide. I want every listed field counted, each by its own comparer, and I want seeding from a plain number to read naturally.

`HashCode` is immutable. `Add`, `AddText` and `Combine` all return a new value built from `Value * Multiplier + hash`. The braces syntax is a collection initializer, which calls `Add` on the new struct and throws each returned value away. So `new HashCode(base.GetHashCode()) { Name, Version }` yields only the base hash. I'll rewrite each such call site as a fluent chain, `.Add(Name).Add(Version)`. Where a field uses `StringComparer.OrdinalIgnoreCase`, it becomes `.Add(path, comparer)`. I'll also check whether anything else in the project still uses the initializer form, and whether the type should stop allowing it at all.

To hash non-string values through any comparer, I'll add a generic `Add<T>(value, IEqualityComparer<T>)`. A null value contributes 0, and a null comparer falls back to `EqualityComparer<T>.Default`. For strings with a `StringComparer`, overload resolution should still choose the existing non-generic overload. I'll also add an implicit conversion from `int` as a seed.

Tests should pin down that:
- two contracts differing in one field usually hash differently;
- equal contracts hash equally;
- paths differing only in case hash alike;
- a null comparer behaves like the default one.